The training step-up popup shows stale price rows when it is refreshed for a different step. After a step that costs coins only, the coin row stays centred and the material row stays hidden. If the next step also needs a material, that row never reappears and the coin row keeps its centred spot. The affordability flag also carries over from the previous refresh. Each refresh should lay out the price rows, and judge affordability, purely from the current step's data.

Right now UpdateUI handles PRICE_MAT_ID == 0 by moving the coin row's parent to local Y 0 and hiding the material row. The else branch only fills in the material quantity text and checks it against what the player owns. Nothing in that branch puts the coin row back or turns the material row on again. Both changes persist on the transforms, so any refresh after a coin-only step keeps that layout. Likewise isPrice is probably only ever cleared during the checks, so once it goes false it stays false.

For the layout fix I need the coin row's designed Y position. I'd rather not hard-code it. I'll capture it lazily in a nullable float, coinRowY_, the first time UpdateUI reaches the price section, which is before anything has moved the row. The material branch then restores that Y and reactivates the MAT_TILE row's parent. For the flag, setting isPrice = true at the top of UpdateUI lets each refresh start clean, and the later checks can still clear it. I should confirm that every failing check really sets it false and that nothing sets it earlier expecting it to survive.

A test should open the popup on a coin-only step and then refresh it to a material step. It should assert that the coin row is back at its prefab Y, the material row is active, and affordability reflects only the new step's costs. The reverse order, a material step and then a coin-only step, should still centre the coin row and hide the material row.